The DialogAction event calls the "keep the dialog open and do nothing" choice Retry, which reads as if the button's work will run again. Handler authors should see a name that states the real effect, consistent with the names used by the other spell-checker option enums.

Right now the handler raises DialogAction through ltSpell.OnDialogAction. If the handler leaves args.Action set to DialogActionEnum.Retry, the method returns false and the caller stops, so the dialog stays open. Per its summary, Cancel also returns false but closes the dialog as a cancellation of the whole run. Nothing is retried, so the name is misleading. I am renaming the value to NoAction, which matches the rename of TypingErrorActionEnum.None to NoAction. I am changing the name, not the behaviour: the comparison keeps its form, and the summary comment changes with it.

The enum declaration itself has to change as well. Every other reference to Retry, including samples and docs, probably needs a look. User handlers that set Retry will stop compiling, which is acceptable because the new name is what users must write. A test should check that a handler setting NoAction makes the method return false and leaves the dialog open, and that Cancel still closes it.